Under Mono, switching the settings window to shopping or configuration mode fails when the registration tab is the only page or the one currently shown and it holds the focus. The window should reliably end up on the shopping or configuration tab, with the registration tab gone.

Right now, for Shopping and for the default mode, the code removes tpRegistration from tabMain first. Only after that does it add tpShopping and tpConfiguration if they are missing, and then select the target tab. If registration is the only page, or the selected one with a focused control inside it, that removal happens while the page holds the focus. On Mono this fails. The usual case is closing the registration status panel, where the focus sits on a button of that tab.

The fix is to keep the steps but reorder them. I add the missing tabs, select the target, and remove tpRegistration last, once focus and selection have moved off it. I considered moving focus by hand before removing the tab, but reordering is simpler and covers the case where registration is the only page. A comment in the code should explain why the order matters.

In the default branch, panelOrderProducts.RefreshProduktItems is called when the shopping tab is re-added. Since the order of operations changes, the product panels' load probably needs a check, so that it waits for a handle and does not show duplicate items.

A test should select the CloseButton on the registration status panel and click it. It should then assert that tpConfiguration is the selected tab.